The report drops the first VU activity record. Both the pass that builds the OSC1 card sequence and the pass that loads OSC data skip whatever sits first in `data.VuActivities`. Activities from that first record are missing from the report and should be included.

Two loops walk `data.VuActivities` starting at index 1. The first builds `karta_seq` in the "Create OSC1" region, and the second is in the "Load OSC" region. A comment on the first loop even notes that index 0 is never read. Each loop already checks each element with `is ValbevoDDP_030_VuActivities` and ignores anything else. So if the list begins with a non-activity header, starting at 0 does no harm, because the type check will skip it. The fix is to start both loops at 0 and drop the stale comment.

I still need to confirm that nothing downstream depends on the first entry being excluded, for example an offset or assumption in how `b` and `e` are set. A test should build a `VuActivities` list whose element at index 0 is a `ValbevoDDP_030_VuActivities` with known activities. It should then assert that those activities show up in both the OSC1 sequence and the loaded OSC data.